The outcomes that location selection reports back to the caller have names that do not match what the caller does with them: one reads "probe only" yet triggers an immediate retry. They should read clearly so future edits do not mix them up, with behaviour unchanged.

Right now the handler calls _loc.Select(code, isConnectedNow, isConnectingNow) and branches on the result. For Unchanged it returns without doing anything. For ProbeOnly it logs that the same location was picked again and calls LocationProbe("повтор"). For RetryOnly it hands off to RetryChosenLocation(source). Every other result falls through to PersistLocationChoice and CancelLocationFallbackRetry. The comment above explains that picking the current choice again may just probe now or end a substitution, without persisting. The branch bodies are right, but the names mislead. "Unchanged" is really a selection that gets ignored. "ProbeOnly" and "RetryOnly" sound like near-synonyms, yet one means "retry the current connection now" and the other means "retry the chosen location". I plan to rename them to Ignored, RetryNow and RetryChoice and leave the branch bodies and the order of checks as they are.

This is a pure rename, so the enum declaration and wherever Select produces these values also need updating. Any other code that switches on LocationSelectResult probably does too, and I still need to look for it. A test should pin the mapping: re-selecting the current location while connected or connecting gives the same result as before for each case. Only the non-early-return results should persist the choice and cancel the fallback retry.